Today a truck that touches a dead zone fails the whole level: control is taken away, the fail panel appears, and the player has to press a button to get back to the recorded place. That is too harsh. A dead truck should simply go back to the last recorded position and the level should carry on, so that only the countdown can fail a level. Also, the level's guide arrows do not follow the mission. Each frame they should point from whichever vehicle the player controls to the nearest remaining main mission target.

Right now `CarDead` just calls `GameFail`. That sets `isGameOver`, turns off `userCar.canControl` and shows `uiCtrl.failPanel`. The way back is `Respawn`, the fail panel's button. It moves the truck to `resetPosition` and `resetAngle`, zeroes the rigidbody's velocity, hides the panel, clears `isGameOver` and calls `ChangeToTruck`. So a dead zone and the running out of time lead to the same screen, and the dead zone only loses time plus a click.

I want the dead zone to do the respawn directly. `CarDead` will put the truck at the recorded pose and zero its velocity. It won't touch `isGameOver`, the panel or control, so the truck keeps control and the countdown keeps running. I'll make it return early when `isGameOver` is already set. Otherwise a truck that has already won could be pulled back by a dead zone it touches afterwards. `Respawn` has no job left, so I'll remove it. `GameFail` stays for the timeout. Any UI button still wired to `Respawn` needs a look, because it will lose its target. I'm not calling `ChangeToTruck` here. The old respawn did that because the fail path had taken control away, and a living level shouldn't switch vehicles on the player.

For the arrows, the rule gets references to the level's `Arrow` and `MissionArrow`, and it remembers the vehicle under control. `GiveControl` is the one place control changes, so that is where I record `controlCar`. There I also point the arrow's `followtarget` at the car and set `isloaderTarget` when the car is `userLoader`, so the arrow uses its loader offset. In `Update`, before the game-over check, I'll ask `ingameMission.GetNearestTarget(controlCar.transform, false)` for the target and hand it to both arrows. The `false` probably restricts the search to main targets. When no target is left I expect null, so the arrows lose their target. Both arrow references are optional and null-checked. `controlCar` does not get that check, so `Update` relies on `GiveControl` having run before the first frame, and that order is worth confirming.

Doing this in the rule, and not giving each arrow a fixed target in the scene, means the arrows follow the mission chain as steps finish and the vehicle changes. It keeps one source of truth for which vehicle is active.

Tests should pin down a few things. After a dead zone, the truck sits at the recorded position and angle with zero velocity, still has control, and no fail panel is up. A dead zone touched after winning leaves the truck where it is. Only the countdown sets `isGameOver` and shows the fail panel. The arrows point at the nearest guide node, switch when that node is done, and end up with no target.